After a message is sent, the form clears its fields and the attachment box looks empty. But if I then send a second message without picking a file again, it still goes out with the first message's attachment. The user sees an empty attachment box, so it is clear that no file should be attached, and sending an old file to a new recipient is a real risk. A message sent after the reset should carry only what is visible on the form. While touching this, the dialogs the form opens (file picker, search results, recipient confirmation) should be released once they close instead of lingering.

The routine that resets the form after a send empties tbRecipientRefNumber, tbRecipientIdent, tbAttachment, tbTextAttachment and the other boxes. It never touches m_attachment. The comment in btnSelectAttachment_Click says why that matters: the request reads only the field, not the box, so both have to be kept in step. Picking a file updates both. The reset updates only the box. So the stale path in m_attachment survives, and the next send picks it up even though tbAttachment shows nothing. The fix is to clear m_attachment to string.Empty next to tbAttachment.Text in the reset. I'll keep the field, because the comment suggests the request code is built around it, and switching the send path to read the textbox would be a wider change. I still need to check that the request builder treats an empty string the same as "no attachment". If it only checks for null, it would try to attach an empty path.

The existing test for two messages in a row hid this bug. Before the second send it deleted the first attachment file, so the stale path pointed at nothing. That test should stop deleting the file and state plainly that a second message with no file picked again must not carry the first one's file. It keeps its current assertions: the second click still produces a second message, containing "Chyba při volání služby ISDS". It should also pin down that nothing from the first attachment reaches the second request, without depending on the file being gone from disk.

Separately, the OpenFileDialog, SearchResultForm and ConfirmRecipientIdForm are created, shown with ShowDialog and then dropped. A form shown modally is not disposed when it closes, so each of these should be wrapped in a using block. In ShowBoxListRecipientInfo I read SelectedIsdsItem into m_selectedItem before the block ends. That is probably a plain property, so reading it just before disposal is fine. Returning from inside the using block still disposes the form. The rule that no selected item forces DialogResult.No stays as it is. In ShowBoxRecipientInfo the result of ShowDialog is returned straight from inside the block.

These disposal changes don't alter what the user sees. Each dialog is still shown the same way and returns the same result, so no new test is needed for them beyond the existing flows still passing.